The serial port's CommunicationMode property is documented as switching between "Auto or Manual", and a nearby comment says "change to manual". The enum values are actually Normal and Bios. These stale labels mislead anyone reading or extending the port code, so the comments should name the real modes.

The CommunicationMode override on the serial port carries a summary that calls the modes "Auto or Manual". Inside its setter, the branch that checks for eCommunicationMode.Bios is annotated "change to manual", while the code in that branch makes a copy of the configuration. The eCommunicationMode value the check tests is Bios, and the summary I'm writing names the other mode Normal, so both comments use names that no longer match. I'm updating the summary to "Normal or Bios" and the inline note to "change to Bios". Behaviour doesn't change at all.

This belongs to a wider cleanup of unclear names in the ports code. It includes renaming the terse bytesA local to bytesAvailable, renaming the misleading opened flag to modeSet in SetCommunicationMode, and capitalising the Handshake default so the reset code can use Default values. Comments alone need no test. A normal build of the project is enough to confirm the related renames compile.